The level-select fixture is built by hand twice: once in the menu test and once in a private helper in the flow tests. The ten locked, hidden buttons and their locks should come from a single shared setup in the common test base, so the copies can't drift apart.

Today MenuTests builds its own ten buttons "1".."10". Each one gets a GotoNextScene, is locked and deactivated, and has a matching "lockN" object. The test then makes a SelectionScene "controller" and assigns LevelsList and LevelsList2 from local lists. FlowTests has a near-identical static LevelSelect, but it also calls EngineHost.Step() and returns only the buttons. I'll move the construction into GameTest as a protected static that returns the SelectionScene itself. Callers then reach both lists through LevelsList and LevelsList2, and the menu test still needs the locks.

I'm leaving the Step out of the shared helper. The menu test sets SelectionScene.Levelnumber and the task statics after building the scene, so stepping early would run the scene before those values are set. FlowTests will call EngineHost.Step() itself right after. One difference is that the controller is now created before the buttons rather than after. That probably doesn't matter, since nothing steps until later, but I should confirm the existing assertions on which buttons are active still hold.